In the game editor, the object select panels (for example the trigger data panel) only set themselves up the first time they load. After creating a new game or loading a saved one, the data array is a new object, so the panel goes on pointing at stale data. Every reload should bind the panel to the current game's data, with no duplicated handlers or menu entries.

Right now `LoadAllData` calls `Init` only once, guarded by the `isInit` flag. `Init` is where subclasses bind their `DataArray`. For instance, the trigger panel calls `SetDataArray(GameData.GetInstance().tda)`. After `CreateGame` or `LoadGame`, the game data holds fresh arrays, but the panel still refers to the old one. I could add a separate rebind hook, but subclasses already keep their binding in `Init`. Running `Init` on every `LoadAllData` is simpler, and the comment should explain why.

Then `Init` has to be idempotent. Before adding each handler to `rootNode.E_OnRightClick` and `E_OnDoubleClick`, I remove it first. `ClearRightClickBox` runs before the `AddRightClickBox` calls so the menu items don't pile up. Overrides need the same care: the trigger panel's `E_OnClick` subscription must also unsubscribe first, and other subclasses probably need the same check.

A test should create a game, save it, create a new one, then load the saved one. It should check that the trigger panel edits entries in the current `tda`. It should also check that opening the editor from the main menu logs no errors.